The class that keeps a data log in a binary file is named FileBackedDataLogBuffer, and it sits in the general DataLogging namespace. The name says nothing about the on-disk format. That makes it hard to tell apart from the other log formats, such as the text data log, which already has its own namespace. The binary log should be named after its format and grouped on its own, like the text log. Every caller, view model and test should then refer to it consistently under that name.

Today FileBackedDataLogBuffer lives in Obtanix.ToolKit.Tool.Trending.DataLogging. Its summary already describes it as a data log kept in a binary file, with a header, blocks of SamplesPerBlock samples, and read-only access when opened without appending. DataLogBufferProvider constructs it in two places: in CreateDataLogBuffer and in OpenReadOnlyDataLogBuffer. A validity check elsewhere in DataLogging opens one read-only to check its descriptors. The WPF view models DataLogSourceFileInfoViewModel and DataLogPropertiesViewModel take it, or pattern-match on it, to show file info. "File-backed" is vague, especially next to a text data log that lives in its own TextDataLog namespace. So I want to rename it BinaryDataLogBuffer and move it into a BinaryDataLog namespace.

This is a pure rename and move. The constructor signature (path, cancellation token, failure callback, openAppend), SamplesPerBlock, FilePath and OriginalStartTime all stay exactly as they are. I am not adding a type alias or an obsolete forwarding subclass. All users are within the solution, and a leftover old name would keep the ambiguity alive. The class still derives from DataLogBuffer, so the moved file now needs a using for DataLogging. In return, DataLogBufferProvider and the validity-check file each need a using for BinaryDataLog. The two view models switch their using from DataLogging to BinaryDataLog, since that was probably their only reason to import it. Other files that reference the old name still need a search.

The file says it uses BinaryFormatter serialization. I should check whether any type name or namespace gets written into the file, because that could affect existing logs after the move. Tests need no new behaviour. They should just use the new name: the provider test asserts that CreateDataLogBuffer returns a BinaryDataLogBuffer, and the round-trip test writes SamplesPerBlock + 2 samples and reopens the file to export CSV.